When merging consecutive absence records of the same type, a record whose start day (TOL) is missing makes the code build a date with day 0. That throws an exception instead of treating the record as starting at the first of the month. The merge should handle such records without crashing.

While an absence is in progress, the code checks whether the next record continues it. It compares the in-progress absence's TAVOKAZ with tavollétKódja, and it checks whether the previous end date plus one day equals a date built from Globalis.ElozoSzamfejtesiEvInt, tav.SZAMFEJT.IDOSZAK and tav.TOL. When TOL is null, the fallback is 0. A DateTime cannot have a day of 0, so the constructor throws ArgumentOutOfRangeException and the whole processing stops. A missing start day most plausibly means the record runs from the beginning of the period, so defaulting to 1 is a sensible reading and also gives a valid date.

I am changing only the fallback value. I could skip records with a null TOL, but that would quietly drop data and break merges that should happen. Other places that build dates from TOL or the matching end field may use the same 0 fallback and still need a look. A test should pin down two cases. A record with a null TOL that starts in the month after the previous absence ended on the last day should merge without an exception. A record with an explicit TOL should behave as it does now.